Choosing a web API data source when creating a DataService gives a dummy service instead of a working remote client. Both constructors, with or without credentials, should treat a web API source as remote, just as they treat a database source, so users can choose it.

Today both DataService constructors store the source in DataSource and build an RPCClient only when the source equals eDataSource.DataBase. That client takes the user name and password in the credentialed overload. The enum is gaining a WebAPI value of 4. Under the current comparison it fails the DataBase test and, going by the summary comment, probably ends up on the dummy-service path. The fix is to widen both checks to DataBase or WebAPI with an `is ... or ...` pattern. That keeps the same RPCClient construction and keeps DataSource recording what the caller asked for. I also update the doc comment.

One edge case needs a look. WebAPI combined with Local, value 6, does not equal either value, so it will not reach the remote-backed-by-memory branch that DataBase combined with Local gets. I should check how the later branches test the combined value. Tests should show that both constructors give a remote client for WebAPI, that DataSource reads back as WebAPI, and that DataBase behaves as before.